The reader-communication and form code in Gestor_SR_2010 carries a lot of needless noise. It creates lists that are thrown away at once, declares a DialogResult only to overwrite it, copies a loop variable into a temporary, hand-rolls a counting loop with a while, and writes redundant casts such as (float)8 and (int) on an expression that is already an int. This makes the code harder to read and review. I want it simplified to plain, idiomatic C# with no change at all to the behaviour users see or to the data read from the reader.

The header and session retrieval methods, xRetrieveReaderMemoryHeaders and xRetrieveReaderMemoryTags, each build a new List<string>, overwrite it at once with the result of WriteReadData or WriteReadSession, and return it. The empty list is pure garbage. Returning the call's result directly is equivalent. The header command still sends "read_headers_date" followed by char.ConvertFromUtf32(13), so a carriage return. The session command still sends "read_session " plus the id plus "\r". The same dead-allocation pattern shows up where listaHeaders is filled, and in the three button click handlers. There, `new DialogResult()` is assigned and then replaced by MessageBox.Show. In every case I fold the declaration and the assignment into one statement. The later Remove calls on listaHeaders and the Yes check on opcao still act on the same values.

The tag-reading loop copies eight bytes into tag in reverse order. It starts i2 at 0, loops while !(i2 > 7), and increments at the end of the body. That is exactly 0 through 7 inclusive, so the equivalent for loop must use i2 <= 7, not < 7. Getting that bound wrong would drop a byte and corrupt GetAnimalId and GetCountryCode. I keep readSession.Position = pos outside the inner loop, as it is now.

In GetCountryCode the expression (tag[5] << 8) + (tag[4] & 0xC0) already has type int. Byte operands are promoted for both the shift and the bitwise AND. So the (int) cast does nothing, and dropping it leaves the arithmetic and the following >>= 6 unchanged. Likewise, `(float)8` in every Font constructor is just the literal 8F. All the "Microsoft Sans Serif" fonts across the vaccine, treatment, guide and breed groups keep size 8.

In the two foreach loops that append EIDs to richTextBox1, the local codigo only aliases eid, so I append eid directly. The text written is identical, each entry followed by Environment.NewLine.

I am deliberately not restructuring anything further, for example merging the repeated control-building blocks into a helper or changing WriteReadSession. The goal is readability with zero behavioural risk, and bigger refactors would need reader hardware to verify. The same cleanup style applies to the sibling files. In the collection lookup, the manual enumerator becomes a foreach over this, and it keeps the first-match-wins and stays-null-if-none semantics its comment describes. The Excel export loses the redundant (object)1 box and the FileName.ToString() call. Other files changing alongside should follow the same rule: no semantic change.

For testing, the tag-parsing path is the one worth pinning. Given a known eight-byte stream, the byte order reversed into tag, the resulting animal id and the country code must match what the old code produced. Include a country code whose high bits depend on the 0xC0 mask of tag[4]. Beyond that, a quick check that the header and session commands still produce the same strings, terminator included, is enough.